The shared libraries this view model depends on now use the ETRIMP prefix instead of BELMETRA. That covers the control library namespace, the message box window and its button enum. The invoice entities also now live under the Entities namespace rather than standing alone. This file still refers to the old names, so it no longer builds against the current libraries. The view model needs to compile again against the renamed assemblies. Its prompts must behave as before: the empty-selection warnings for exporting, batch editing and archiving invoices, and the archive confirmation that shows the selected count.

Today this view model imports BELMETRA_ControlLibrary.UserControls and a bare InvoiceEntities namespace. It shows all of its prompts through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show. Those prompts are four "please select" warnings when SelectedDC is null or empty, plus the archive confirmation. The archive path also passes BELMETRA_MessageBoxButtons.YesNo and treats a result of true as confirmation. The libraries behind those names have been renamed to the ETRIMP prefix. The invoice entity types have moved under Entities.InvoiceEntities. So the references in this file now resolve to nothing, and the need is purely to realign names.

I'm going with a straight rename of every reference: the using directives, the fully qualified ETRIMP_MessageBoxWPF calls, and ETRIMP_MessageBoxButtons.YesNo. I'm keeping the fully qualified ElraDor.WPFWindow prefix even though the file already has a using for ElraDor.WPFWindow. Shortening the calls is tempting but would mix a style change into a mechanical rename. The other view models being updated alongside this one keep the same qualified form, so staying consistent with them keeps the whole sweep easy to review. A type alias or a compatibility shim in the library would also avoid editing callers. But it would leave the old BELMETRA names alive, and the other files are being renamed directly, so a shim would be the odd one out.

The edge cases are about keeping behaviour identical. The null-or-zero check on SelectedDC stays as is. The Chinese message texts are unchanged. The confirmation still builds its text from SelectedDC.Count(), and the archive still proceeds only when result == true. I need to make sure the new Show overload keeps the same signature, so that the (owner, text, buttons) form still returns bool?. I also need to check that ETRIMP_MessageBoxButtons still has a YesNo member. Entities is already imported, so adding Entities.InvoiceEntities should not create ambiguity. I should still probably check that no type name in InvoiceEntities collides with one in Entities, such as the models used in the export lists.

Anything else in the project that still names BELMETRA_ControlLibrary, BELMETRA_Common, BELMETRA_BusinessLogic or the bare InvoiceEntities namespace needs the same treatment. XAML files may also need a look for old namespace mappings. There is little logic here to unit test. The real check is that the solution builds. Beyond that, a light test should confirm that an empty selection shows the warning and returns without exporting or archiving. It should also confirm that declining the YesNo confirmation leaves the records unarchived.